The WinForms project does not build. The base form's dialog method stores the WinForms `DialogResult` straight into `DialogResultView`, which is a different type. Several files also carry `using` directives for namespaces that no longer resolve. The project needs to compile again and still report dialog results to presenters correctly.

In the base form's `ShowDialog` overload, `base.ShowDialog(parent as IWin32Window)` returns a `System.Windows.Forms.DialogResult`, and that value is assigned to the `DialogResultView` property. The property is probably typed as a view-level `DialogResultView` enum, so the presenters don't depend on WinForms. C# has no implicit conversion between two enums, so the assignment fails to compile. An explicit cast is the smallest fix, and it keeps the presenter-facing type free of WinForms. It only works if the view enum's members have the same numeric values as `DialogResult` (None, OK, Cancel, Abort, Retry, Ignore, Yes, No). That still needs checking. A mismatch would not cause an error; Yes or No would quietly arrive as the wrong value. An explicit switch mapping would be safer if the values differ. A test should show a dialog, close it with OK and with Cancel, and assert the stored value.

The `using FENROVAN.WinLABS.WinForms.Base` directive in this file also goes away. The same cleanup applies elsewhere, where imports for missing `Base` namespaces are dropped. In a few forms, `CreateBindingControl` needs an explicit type argument because the compiler cannot infer it.